The host's script commands cannot hold an input action at a sustained value. Scripts can click, fire an action, press or hit, but nothing keeps an action at a given value, such as an axis or a held button. A command for that is wanted, usable as "hold <action> [value]", with the value defaulting to fully held. The usage hint should list it too.

The command dispatcher switches on the first word of each script line. It has cases for wait, click, action, press, hit, file, type, print and quit. Any other word falls to the default branch, which prints "Unknown command" with that list of valid words. None of the existing cases sets an action to a value and leaves it there, so there is no way to script holding an action over time.

I'll add a "hold" case that calls InputHost.SetActionValue with the action name from w[1]. The value comes from Number(w, 2) when a third word is present, and is 1f otherwise. I'm leaving Frame() out so the value persists while later commands (for example wait) advance time. Releasing should be "hold <action> 0". The default message's list must also gain "hold". A missing action name would index past w, as other cases probably do already. A test should check that the default is 1 and that an explicit value is passed through.